The tests that drive the running program only cover a few paths. Several user-facing behaviours have no test: the login dialog and how it reports a refused sign-in, Enter in an empty search box, the resume offer and Recently Played, adding and removing presets, deleting through a list's delete URL, and the confirmation before closing the main window. The fake web service also cannot return an error page or show what the program sent to it. Other test classes need the same running program, and it should shut down cleanly when the tests finish. These behaviours need tests so that regressions are caught.

Today ProgramFixture runs an HttpListener whose Answer method logs each path and query to Requests. It answers 200 with the body from Pages, or 404 when the path is missing, and the content type is always application/json. The fixture cannot return a refusal, cannot serve anything other than JSON, and keeps nothing the program sends in a request body. Without those, I cannot test a sign-in failure, a saved playback position, or a delete request. ProgramTests also takes the fixture through IClassFixture. Program.Main runs once per process, so a second class with its own fixture would try to start it again. The chat, download and companion test classes need the same running program.

For the server, I keep Pages as the first match. An Errors dictionary is checked next and answers 403 with its body. A Types dictionary overrides the content type, so "Please sign in." can be served as text/plain. Each request's headers go into a Headers dictionary, and its body goes into Bodies when HasEntityBody is set. Both are keyed by AbsolutePath with the leading slash, while Pages, Errors and Types are keyed without it. Tests have to use the slash, for example "/talk-position". This asymmetry is easy to get wrong, so I write it down. Headers is probably for the other classes. For sharing, I could add more methods to ProgramTests, but the other classes are separate concerns. An xunit collection named "Program" with an ICollectionFixture gives one fixture to every class that declares the collection, and it also stops those classes from running in parallel against shared UI state.

Shutdown also has to change. Program.Main, like any WinForms main, ends after its last window. It then disposes what it created on its own thread, such as the download notifier's tray icon. If Dispose only closes the server and deletes the profile, that cleanup may never run. So, when the ui control is not yet disposed, I capture the UI thread through Ui, call Application.ExitThread on it, and wait up to 10000 ms for it to end. Only then do I close the server and delete the profile directory.

For the tests I need two helpers. The first, All, walks nested controls, because text boxes and buttons sit inside panels. The second, Reply, waits for a message box, clicks a named button and returns the box's text. Under Mono that text sits in a private field, msgbox_text, which I read by reflection. A message box is modal, so for the preset key and for closing the main window, whose actions run through Ui, I start Reply on Task.Run first. Otherwise the Ui call would never return.

Each test pins one observable behaviour:
- **Login:** the "Log In" button stays disabled until both boxes have text. A wrong password then gives "The username or password is incorrect." and isLoggedIn stays false.
- **Search:** with the box empty, PreProcessMessage with Enter returns false. With "owl" it returns true, and exactly one request goes to "/stacks-search?keywords=owl&search_text=owl".
- **Resume:** a saved position of 3000 out of 7500 leads to an offer whose label starts with "You were less than 1 minute into this item.". After resuming and closing, the position posted back falls between 3000 and 7500, and the talk appears under Recently Played.
- **Presets:** Ctrl+P answers "Added to your presets.", Alt+P lists the item, and Delete removes it.
- **Delete:** the item leaves the list at once, and the delete URL receives the URL-encoded item link.
- **Closing:** closing the main window asks "Do you want to close Zenrolio now?", and answering No leaves Program.MainForm the same form and not disposed.

Timing is the main edge case. The tests wait on form titles, CanPause and Bodies keys rather than fixed delays. The one exception is a one-second sleep so playback moves forward before the player closes.